The salted-hash helpers are hard to read because of misleading local names. CreateSalt has a typo (inpitBytes). In the verification method, the decoded stored value is called saltBytes although it holds hash plus salt, and the trailing slice holding the salt is called hashAndSaltBytes. That invites mistakes whenever someone touches the code. The names should say what each buffer actually holds. The same clarity pass covers other vague names in the project. Behaviour must not change: every stored value that verifies today must still verify.

CreateSalt encodes the input as UTF-8 and appends the salt bytes. It hashes that with _hash and builds a buffer sized for the hash plus the salt, then returns it as a string that the verification method compares against. Verification decodes saltValue from Base64. It takes a hash length of hashSize / 8 and returns false if the decoded buffer is shorter than that. It copies everything after the first hash-length bytes into a new array and passes that array to CreateSalt as the salt. So the decoded buffer is the hash followed by the salt, and the tail is the salt. The current names say the reverse: saltBytes is the whole thing, saltLength is really the hash length, and hashAndSaltBytes is the salt alone.

I'm only renaming. The whole decoded buffer becomes hashAndSaltBytes, the length becomes hashLength, and the extracted tail becomes saltBytes, which is then passed to CreateSalt. In CreateSalt, inpitBytes becomes inputBytes. The comparisons, offsets and loop bounds stay exactly as they are, as does the FormatException catch. I'm not restructuring the loop into a block copy or touching the hashSize logic, so the rename stays easy to review and clearly behaviour-neutral. The updater's FileCopy gets the same treatment: temppath becomes destPath in both the file loop and the subdirectory loop.

Nothing outside these methods should depend on local names. Still, a build of the whole solution is worth doing. Tests should pin round-trip behaviour: a value produced by CreateSalt with a random salt verifies for the same input and fails for a different one. A decoded buffer shorter than the hash length returns false, and malformed Base64 still goes through the existing catch with the same result as today.